Copying a V_DON_VI whose Ma_donvi is null currently throws an ArgumentNullException, so an entity built with a null ma_donvi cannot be copied at all. The copy operation should succeed for such entities and carry over the remaining fields as usual.

The copy routine creates a fresh V_DON_VI and assigns each field through its property setters. The existing comment says two things about this: setter assignment marks the copy dirty, and the Ma_donvi setter throws ArgumentNullException when the source value is null, which can happen when the source was constructed with a null ma_donvi. The throw means the whole copy fails on that first assignment, before Ten_donvi, Ma_hang, Ma_captruong and the rest are reached.

The narrowest fix is to guard that one assignment: only set copy.Ma_donvi when this.Ma_donvi is non-null, and otherwise leave the new instance's Ma_donvi at whatever the parameterless constructor gives it. I'd rather not relax the setter's null check itself, since other callers probably rely on it. The other fields keep going through their setters, so the dirty marking stays as before; I'm dropping the stale comment. A test should copy an entity built with a null ma_donvi, assert no exception, and check the other fields match; another should confirm a non-null Ma_donvi is still copied.